Backing up and restoring library departments loses which library each department belongs to. The backup file holds only the department names, and a restore inserts departments without any library link. Books in those departments then no longer show their department and library properly. Backup and restore should round-trip each department together with its library, so that after a restore the department list shows each department's library again and books still show their department and library names. Restore should read back exactly what backup writes.

Right now ZalohujOddeleniKnihoven selects only Jmeno from Oddeleni and puts one name per entry into dataList. On restore, each line is split on ';'. Only lines with exactly one field are passed to pridejOddeleni. That method inserts only Jmeno, so KnihovnaID gets no value from the insert. The department-to-library link is dropped at both ends: the backup never writes it, and the restore could not use it if it were there. The doc comment even admits this.

I'll fix both ends together. The backup selects Jmeno and KnihovnaID and writes both per department. pridejOddeleni takes a KnihovnaID and inserts it as a parameter next to @Jmeno. The restore branch then accepts lines with exactly two fields, parses the second with Int32.TryParse and passes it on. Restoring only the names and trying to guess the library afterwards would not work, because the file is the only place the link can come from. In the backup I join the two values with a tab. The restore splits on ';', so I still need to check how dataList is turned into file lines and make sure the separator the restore sees really yields two parts. Otherwise every line would be skipped. The comment above the method has to describe the new format.

Edge cases: if the second field does not parse, TryParse leaves b as 0 and the department is inserted with KnihovnaID 0. A NULL KnihovnaID in the table would be written as an empty string and take the same path. Old one-field backup files will no longer restore, since only two-field lines are accepted. A test should add a book, back up departments, restore them, and then load departments and books. The department grid should list each department with its library ID, and the book should still show its department and library names.